The exporters that write models out for other solvers have no shared way to name the general element kinds: trusses, frames, gaps, pipes, cables, tethers, shells, solids, openings and so on. Each exporter has to compare against bare numbers. We want one named set of kinds that every writer uses. Where a kind matches an existing CapView element type, its name must give that type's number, so that group types and exported kinds cannot drift apart.

MemberUtil holds the ElementTypes string array, and a group's type is an index into it. Any exporter that wants to tell whether a group is a truss, a frame or a brick now has to compare that index to a literal. Some kinds that the target solvers know about, such as 2D frames, cables, tethers, 3D trusses and openings, have no entry in ElementTypes at all. I'll add public int constants on MemberUtil. Kinds that have a counterpart take exactly that index: truss 0, 3D frame 2, gap 4, pipe 6, soil load table 8, plane 13, data point 17, brick 24, solid 25, Q4 area shell 26. The kinds with no counterpart are numbered from 27 up, past the end of the array, so no group index can ever equal one of them.

I chose constants over an enum because callers compare them directly against the plain int indexes. The one real risk is that ElementTypes grows. The last listed entry is 26, so an appended type would share 27 with Idx1dFrame2d. A test should pin the array length and check that each matching constant names the expected string. The exporters themselves still need to switch to these names.